The repeatability test checks that the largest difference is reported only for the NATA calibration type. SEA also computes this deviation, comparing it with the allowable error, so it needs the same coverage to catch regressions in that path.

Right now the test starts a NATA run, balances, and launches the state machine. It answers three screens with OK before the repeatability form, where it captures the "Max Diff" value and aborts. It then asserts the value is "0.004". SEA uses the same largest-difference value but reaches the repeatability screen after a different number of screens: one, not three. So I'm turning the test into a parameterised TestCase that takes the type and the count of OK screens. I build the Run arguments with Enumerable.Repeat followed by the repeatability handler, rather than writing a second near-copy test.

The SEA flow probably depends on a state-machine condition. I force Utilities._stateMachineConditionHash[1] to false so the path is deterministic. I still need to check that this has no effect on NATA, or that NATA already sees false there. I also need to confirm that the field the capture lambda reads exists on the SEA form. The expected "0.004" stays the same for both types.